The directory check only accepts Windows-style paths with a drive letter. On a system whose absolute paths start with "/", valid simulation folders fail validation, and saving or batch runs there are refused. Absolute paths of this system should pass. Relative paths should still be rejected.

Right now g_regexDirectoryFormat needs a drive letter, then one or more backslash-separated folders. Each folder starts with a word character and may contain only word characters and spaces. A path such as "/home/u/sims" can never match, and neither can a mixed one like "/home/u/sims\CSV", which comes from code that joins a subfolder with a backslash. The new tests save simulations into temporary folders and run batches there, so those paths have to validate. I am leaving the drive-letter branch exactly as it is and adding a second alternative that is anchored at a leading "/".

In the "/" branch, later separators may be either slash or backslash. Folder names may also hold dots and hyphens, because temporary folder names probably contain them. Each segment still has to start with a word character. That excludes "." and "..", a bare "/", and a trailing separator, which matches the existing rule that "C:\" and trailing backslashes fail. Relative paths like "sims/run1" have no leading "/" or drive, so they still fail. The summary comment needs updating. A test should pin down: "C:\My Data\run1" matches, "/home/u/sims\CSV" matches, "C:\" fails, a trailing "/" fails, and a relative path fails.